Address search misbehaves when the typed text contains a double quote. Street, house number, city and postcode are pasted straight into the query filter between double quotes. A quote in the input therefore ends the string early: the query fails or matches the wrong thing, where it should just find no street. Whatever the user types should be treated as plain text to match. The `*` wildcard must keep working, and so must the synchronous and asynchronous search paths. A search for "Lin*" with number "3" should still find that one house.

Today `BuildQuery` in the address search service builds the filter by concatenation, for example `$0 like "` + strStreet + `"`, and does the same for the number, city and non-numeric postcode. That string reaches `PerformQuery` here. It becomes `cmd.CommandText` with only a `LIMIT` appended and no parameters, so any text the user typed becomes part of the SQL. A `"` inside the street name ends the literal early. The result is a broken statement or a different condition, not an empty result.

My fix keeps user text out of the filter. The filter will refer to the values by name, `@v0`, `@v1` and so on, and the values will travel in a separate `IList<object>`. `PerformQuery` binds them with `AddWithValue`. Escaping quotes inside `BuildQuery` would be the obvious alternative, but I would have to trust that every string-building spot escapes correctly. Parameters remove that whole question. One catch: `*` in the filter is probably rewritten to `%` when the filter is translated, and that rewrite will no longer reach a bound value. So for string values I replace `*` with `%` myself and pass non-string values through unchanged. The numeric postcode path still inlines `lZip`, which is a parsed number and does not need a value slot.

The new parameter defaults to null on `BeginQuery` and `PerformQuery`, so other callers keep working, and the loop skips a null list. `BeginQuery` hands its arguments to the worker thread as an object array, so the list becomes a sixth element that `AsyncQueryMethod` unpacks. `BuildQuery` gets an extra out parameter, and both `SearchStreet` and `BeginSearchStreet` have to forward it. The other search entry points probably need the same wiring, and I still need to check them. The value's position in the list must match the number in its `@v` name. `iCurrIndex` only moves forward alongside an add, so they stay in step.

The test should search with "Lin*" and number "3" and get exactly one result with `HouseNumber` "3". That shows both the wildcard and the exact-match parameter still work. A second search with `Lin"*` should come back empty, because a quote is an ordinary character and no street contains one.